Queued dialogs sometimes never appear. When the open dialog closes, the queued one should open as soon as no real dialog remains. Views that stay on screen, such as a visit's HUD, should not count as open dialogs and hold the queue back.

Right now `CloseDialog` dequeues the next entry from `queuedDialogs` only when `openQueued` is true and `AnyOpenDialogs()` returns false. `AnyOpenDialogs()` counts every non-null entry in `openDialogs`, so a view that stays open, like a visit's HUD, keeps the queue blocked. The `openQueued` flag adds a second way to skip the queue. The only caller I know that passes false is `CloseAllDialogs`, and it already clears `queuedDialogs` before closing anything, so the flag does nothing useful there. My plan is to let `AnyOpenDialogs()` skip any dialog whose `SVDialog` is marked `IgnoreOpen`. An object with no `SVDialog` component still counts as open. I'll always try the queue on close and reuse the third parameter as `instant`, which `CloseAllDialogs` passes as true. Any other caller that passes false as the third argument needs a check, because its meaning changes.

The test loads "Main" and opens one dialog. It then queues the same view and asserts the callback has not fired yet. It closes the first dialog with the third argument false, which used to suppress the queue. Finally it asserts that the queued dialog exists and that its parent is `dialogRoot`.